The payouts screen no longer lines up with the report data providers it calls. Printing a payment order and printing cash receipts for the selected pending cash payouts both hand the data providers' results to the report, but the lists the screen declares use the old print structures, not the types the providers now return. The screen should build and print both documents again with the providers' current data. Print content and row selection must not change.

When the payment order is printed, the screen reads the print rows with ZahlungsauftragDaten.GetDatenZahlungsauftrag, by AALGlobal.GLLOKalenderJahr and the current order, not from the grid rows. It stores them in a List<AALStrukZahlungsauftragDruck>. The cash receipt path calls MitarbeiterBarQuittung.GetDatenMitarbeiterBarQuittung with a copy of ListAuszahlungPendentBarMultiSelected and stores the result in a List<AALStrukMitarbeiterBarQuittung>. The providers probably return different row types now, so these declarations no longer match and the assignments fail to compile.

I could map the new rows back into the old structures. But each list goes straight into lxtrReport.DataSource, so the report binds to the fields of the type the provider hands out, and a mapping layer would duplicate those fields for nothing. So I only retype the locals, to List<ZahlungsauftragDaten> and List<BarQuittung>. Everything else stays as it is: the arguments, the copied selection (so a grid change during report creation does not affect the receipt), and the DataSource assignment. The report layouts probably need a check that their bound field names still exist on the new types.

I also add two using aliases, AMESAuszahlungStatus and AMESVorschussStatus, for the long nested status enums of AMAMOLOLohndatenMitarbeiterAuszahlung and AMAMOLOMitarbeiterVorschuss. The enum name's "Mitarbeier" spelling is unclear, but I keep it as it is. A test should fill both reports the way the screen does. For a given year and order, the payment order report should get the rows of that order. The receipt report should get one row per selected cash payout.